When card issue records are synchronised, the vehicle unit manufacturer's name never reaches the stored record. It gets written into the address field and then overwritten by the address. Synced card issues should keep both the manufacturer name and the address, so the data can be trusted.

In the block that copies fields from tgCardIssue into card_issue, the value of vuManuName is assigned to card_issue.VUManuAddress. On the very next line, VUManuAddress is assigned again from vuManuAddress. The name value is therefore thrown away. The address still ends up correct, but VUManuName is never set here and keeps whatever it held before, probably null or its default. This looks like a simple copy-paste slip in the target property.

The fix is to point the first assignment at VUManuName. That is exactly what the source field name suggests, and it makes the mapping match the neighbouring one-to-one assignments. I still need to check that the entity really has a VUManuName property of a compatible type. Nothing else in this block has to change. A test should map a card issue with distinct name and address values and assert that each lands in its own property. Using distinct values matters, because identical values would hide a swap.